The Plus views still build against Xamarin.Forms and Rg.Plugins.Popup, so they break now that the app is moving to .NET MAUI. This page should compile and show its popups on MAUI with Mopups, and behave as it does today.

This view in TorlaNor.Views.Plus imports Xamarin.Forms, Xamarin.Forms.Xaml, Rg.Plugins.Popup.Services and TorlaNor.Common.XForms.Gui. Once the project targets MAUI, those namespaces no longer resolve. The sibling popup pages are being moved to Microsoft.Maui.Controls, Mopups and TorlaNor.Common.Maui.Gui. These libraries map roughly one to one, so I swap the imports and leave the page's logic alone rather than rewrite it. If the body calls PopupNavigation.Instance, it needs the same rename to MopupService.Instance that ProgressDialogPage gets. Any fully qualified Xamarin.Forms types would need the same cleanup.

Several imports still need a look. Rg.Plugins.Popup.Extensions and TorlaNor.Common.XForms.Dialogues stay referenced, and so does Prism.Services. Whether they still exist or have MAUI equivalents has to be checked, or the build may still fail here. A test should pin down that the project compiles, that this page's popups push and pop through MopupService, and that closing with an empty popup stack does nothing.